Two things are wrong in a multiplayer race. The opponent's ghost drifts far too slowly between updates: it treats each reported change as if it were per second, but the change covers one report interval, about a tenth of a second. Also, when the opponent leaves mid-race, the player sees "YOU LOST!". They should see the disconnection outcome instead. Both give a misleading picture of the race.

Between updates the ghost is moved on from its last reported state. Today the race test expects that motion at 100 down and 90 degrees round a second, ending near (-30.9, -120.0, 10.0). But the same test counts between 9 and 11 "sent 32" updates a second. So each report probably carries the change since the previous one, and that change covers roughly a tenth of a second. Treating it as a per-second rate makes the ghost crawl and then jump on the next report. I will apply the reported change once per tenth of a second, which gives 1000 down and 900 degrees round a second. The assertion becomes (0.0, -1200.0, -32.5), with the behind icon and a non-zero gap still showing. I could scale by the measured time between reports, but that is noisier. The fixed report period matches what the sender uses, so I prefer it. The extrapolation code itself still needs a look, and large turns will wrap past 360 degrees.

When the opponent leaves after the race starts, we still send 34. But the outcome should be "DISCONNECTION!" with "Disconnection occurred", the same as the existing timeout case. It should not be "YOU LOST!". The end-of-race theory data should pin both the title and the reason.